The test suite repeats the same two steps wherever a test needs a fresh account: make a user name, then assert that creating it with "secret1" succeeds. Tests that drive the create forms also depend on whatever state the Main form already holds. One shared way to get a new account is wanted, along with a fresh Main form before each create.

Right now `BadNamesShortPasswordsDifferingConfirmationAndTakenNamesAreRefused` calls `NewUser()` and then asserts on `AccountHelper.CreateAccount(taken, "secret1")`. That same pair appears in the recovery, settings and connection tests. DaemonJobsTests even keeps its own private `NewAccount`. I'm moving that helper into the TestEnv module so every test class uses a single definition, and the private copy goes away. In this file, the taken-name setup then becomes one `NewAccount()` call, and it still asserts that creation returns "yes".

The `Create` helper shows a CreateTrial or CreatePaid form and clicks its button. That path probably goes through the Main form, which a previous test may have left altered. So I call `DefaultForm("Main", True)` first. My reading is that the True flag replaces Main with a fresh one; I still need to confirm exactly what it does in TestEnv. The settings, daemon-jobs and connection test files switch to that same call. The test should still show that every refused attempt leaves accounts.txt unchanged for both forms.